Two adjacent-position helpers behave loosely. The grid-offset lookup spots "center" positions by matching the enum member's name text, which breaks quietly if members are renamed or added. The params converter silently treats a null array as empty, which hides caller mistakes. Both should be strict and explicit.

Today `GetGridOffset` returns (0, 0) for `AdjacentPosition.None` or for any member whose `ToString()` ends with "Center". That builds a string on every call except for `None`, and the result depends on naming. A rename, or a new member that happens to end in "Center", would change grid offsets without any compile-time signal. I'm replacing it with an explicit `is ... or ...` pattern over `None`, `TopLeftCenter`, `TopRightCenter`, `BottomLeftCenter` and `BottomRightCenter`. I still need to check the enum so I'm sure those four are the only members ending in "Center". Otherwise this would change behaviour for one I missed.

`FromUntypedParamsArray` currently turns a null `parameters` into an empty result through `Array.Empty<object>()`. I'm dropping that fallback, so null reaches `Cast` and throws `ArgumentNullException`. This surfaces bad callers instead of producing an empty position list. With `Array` gone, `using System` has no remaining use in this file and can go. I should look at callers of this method to confirm none pass null on purpose. Tests should check that `None` and each of the four center positions give (0, 0), that other positions keep their offsets, and that a null argument now throws.